The script engine and its script editor still use cryptic names with suffixes like `_pm` and `_zm`, for example `name_pm` and `ref_pm`, and fields such as `refAssemblies_pm`. These names say nothing about what the values hold and break the project's usual naming style. Rename them to plain, descriptive names so the code is easier to read and maintain, and leave behaviour unchanged.

Inside the script engine, the method-invocation path builds `objectName + "_" + method` into a local called `name_pm`. It then compares that string case-insensitively against each method's name on `_instance` and invokes the first method whose parameter count matches `args`. `ResolveReference` takes `ref_pm`, returns it unchanged if the file exists, and otherwise adds a `.dll` extension when neither `.dll` nor `.exe` is present. The suffix tells a reader nothing. I'll rename the local to `methodName` and the parameter to `reference`, since `ref` itself is a keyword.

These are a local and a private parameter, so no caller is affected. The ScriptEditor dialog has the same problem: its private fields `refAssemblies_pm` and `refNamespaces_pm` become `_refAssemblies` and `_refNamespaces`. They are passed by `ref` to `Helper.CompileScript`, so that call has to change with them. The header comments that mention `Helper.ScriptEdit_zm` now say `Helper.ScriptEdit`; I still need to check that the helper method itself carries that name. No logic changes. A quick test that an `ObjectName_Method` script handler is still found and invoked, and that a bare reference name still gets `.dll` added, would cover it.